The font face enum's sentinel for "a font name that isn't one of the known faces" is called Unknown, which misreads as "no font" or an error. It should be named Custom, matching what it means and the existing error message about setting a custom font.

Right now the font name setter asks FontFaceNames.ToFontFace for the face, and if the result isn't FontFace.Unknown it stores the canonical name from ToFontName; otherwise it keeps the name as given. The face setter rejects FontFace.Unknown with an InvalidOperationException saying "Can't set custom font by face (use font name)." So the value really means a custom, non-canonical font, and the exception text already calls it that. The name Unknown is the only thing out of step.

I'm renaming the enum member to Custom rather than adding a second alias, because two names for one value would just spread the confusion. Behaviour stays the same: the same comparisons, the same exception and message. The enum declaration, FontFaceNames' mapping and any other callers or serializers that refer to Unknown probably need the same rename. Tests should check that an unrecognised name maps to Custom and is stored as given, and that setting the face to Custom throws.